In the bonus-days loading and reward-rolling code, local names no longer describe what they hold. The table loaded from BonusData is called `rotationData`, and the loop over candidate rewards calls each entry `dialog`. This reads like leftover naming from other features and slows down anyone trying to follow how daily bonus rewards are picked and sized. I want these names to say what they are, a bonus data table and a reward entry, with no change to behaviour. The same kind of cleanup is planned for a few other gameplay and data classes.

The bonus-days class runs `select * from BonusData`, keeps the result in a DataTable named `rotationData`, and walks its rows to read fields such as `last_played`. Later there are two nearly identical blocks that pick a random reward. Each one draws `randomIndex` from `UnityEngine.Random.Range(0, tmpData.Keys.Count)` and walks `tmpData` with a counter. When the counter matches and the key is not already in `tmpDictItems`, it converts the value to an int and adds the key. For "Coins" the amount is rolled in the range value − 50 up to value (upper bound exclusive). Any other item is rolled from 1 up to value. The loop variable in both blocks is called `dialog`, and nothing here has to do with dialog; these are reward entries. `rotationData` likewise suggests some rotation schedule and not bonus data. The names alone would mislead anyone reading the code.

I'm keeping this to a pure rename: `rotationData` becomes `bonusData` and `dialog` becomes `reward` in both loops, including the `ConsoleApp.Log` line in the second block. The block duplication looks like an obvious place to extract a shared helper. I'm leaving it alone because this change is meant to be behaviour-neutral and trivially reviewable. The two blocks also differ slightly, since only the second logs, and the random-selection loop has its own quirks. If the chosen key is already present, the loop just keeps counting without adding anything. Reworking that belongs in a separate change, not mixed into a naming cleanup. The existing comment about the exclusive upper bound stays as it is.

Edge cases are minimal for a rename. I have to make sure every reference in each loop body is updated: the `ContainsKey` check, `Convert.ToInt32`, the "Coins" comparison, the `Add`, and the log message. I also have to make sure `reward` doesn't collide with an existing local or field in those methods, which still needs a quick look. The same pass tidies similar vague names in other classes: `characters` becomes `objectives` in `GetKilledCountByKey`, `x` becomes `rows`, and `tutoObj`/`gg`/`fa`/`f`/`ss` get descriptive names in the Molotov and Penguin code.

There is no new behaviour to test. The check is that the project compiles and that bonus rewards still come out in the same ranges. Coins should stay in [value − 50, value) and other items in [1, value). The log output should keep the same text apart from nothing at all, since only variable names change.